The repair panel still prices repairs through the old misspelled Cost.RecourcePriceInFitbucks and carries an unused logger alias. Resource-to-FitBucks pricing now lives in one exchange helper. This panel should use it too, so that every screen gets its prices from one place and the project builds cleanly.

Right now the repair panel sets FitBucksCost from Cost.RecourcePriceInFitbucks(repairCost.resourceType). The method name is misspelled. The other repair text view and the quest unlock pricing also call it, and they are moving to CurrencyExchange.PriceInFitbucks and CurrencyExchange.CoinsToFitBucks. If this panel stays on the old helper, the repair price here could differ from the one those screens show, and the old helper can't be dropped while this panel still uses it. The simplest fix is to call CurrencyExchange.PriceInFitbucks with the same resource type. I'll keep the existing behaviour where the price is looked up by type only and is not scaled by repairCost.value, as the comment says. Changing that would be a separate decision.

The ILogger alias to GalraLio.MyGym.Core.ILogger is probably unused, so I'll remove it, the same as in the other HUD files. I still need to check that CurrencyExchange resolves from this file's existing usings. A useful test: for each resource type, the panel's FitBucksCost should equal CurrencyExchange.PriceInFitbucks for that type, whatever the cost value.